Every test that starts a level inherits handlers left in MySingleton's static events by an earlier test's world. Pooled ants never get OnDespawned, so their handlers still run and draw from Random. Only the enemy tests guard against this today. A fresh level start should behave the same no matter which tests ran before it.

Play.Start calls Simulation.Reset and then seeds UnityEngine.Random. MySingleton's events are static, though, so they outlive the reset. Ants from an earlier world that sit in the pool never got OnDespawned and still have handlers subscribed. When the new level starts, those handlers fire and consume random numbers, and the seed no longer gives the same run. The enemy tests get around this with a separate Enemy.Start that clears every static delegate field on MySingleton through reflection before it calls Play.Start. Every other caller of Play.Start is still exposed.

I'll move that clearing into Play.Start itself, ahead of seeding Random. Then the Enemy.Start wrapper can go, and its callers in the enemy and ability tests can call Play.Start directly. The reflection loop takes every static non-public field whose type is a Delegate, so it picks up event fields without listing them one by one. The cost is that it also drops handlers a test subscribed before calling Play.Start. HeroTests currently does that in its constructor and unsubscribes in Dispose. Those subscriptions need to move into a Listen helper that runs after Play.Start, and the Dispose cleanup becomes unnecessary. Tests should keep checking the exact event order (zoom in, zoom out, ready, go, start). A handler a test adds after starting, such as an OnDoShake check in the bullet test, should still fire.